The account catalog form maps the naturaleza and clasificacion codes to combo box positions with bare numbers (0, 1, 2, 3) in several places: loading an account, inheriting from a parent account, and saving. The meaning of each number only lives in comments, so any reordering of the combo items can silently desync load and save. I want these positions expressed by name so the mapping reads clearly and stays consistent everywhere, with no change in behavior. While there, rename the unclear list variable `y` used in the rubros check and fix the "Evventos" typo in the region name.

Today the form translates between stored single-letter codes and combo indexes by hand in three places. When loading an account, `cmbNaturaleza.SelectedIndex` is set to 0 for "A" and 1 otherwise, and a switch sets `cmbClasificacion.SelectedIndex` to 0, 1, 2 or 3 for "B", "R", "P" and "O". The parent-account branch that makes a subaccount inherit naturaleza and clasificacion repeats the same literals. On save, a switch on `cmbClasificacion.SelectedIndex` turns 0, 3, 2, 1 back into "B", "O", "P", "R", and naturaleza becomes "A" when the index is 0 and "D" otherwise. The only thing tying the numbers to the item order in LlenarCombos is a comment saying B=0, R=1, P=2, O=3.

The problem is maintainability, not a wrong result. Three separate copies of the same positional mapping must agree with each other and with the fill order, and nothing ties them together except comments. I want one named source for each position, so I use a `naturaleza` enum with Acredora and Deudora and a `clasificacion` enum with Balance, Resultado, Puente and Orden, and cast to int wherever an index is read or written. Their underlying values must be Acredora=0, Deudora=1, Balance=0, Resultado=1, Puente=2, Orden=3, or the form changes behavior. I could instead switch on the selected item's text, but that couples the logic to display strings. Named constants keep the existing index-based approach and change no behavior.

There is one naming wrinkle. In the save method, a local string variable called `clasificacion` holds the code being built, and it shadows the enum type name there. In that switch I qualify the type as `frmCatalogoDeCuentas.clasificacion.Balance` and so on. The casts are still constant expressions, so they remain valid case labels. For naturaleza in that same expression I use the unqualified name. I still need to confirm that no local named `naturaleza` is in scope there.

Edge cases stay as they are. A clasificacion code outside B, R, P, O still leaves the combo's previous selection untouched. An unselected clasificacion combo (index -1) still matches no case, so the empty string is saved. Any naturaleza code other than "A" still maps to Deudora. On save, any index other than Acredora, including -1, still produces "D". I am not changing any of that here.

Two small cleanups go along with this. The list of mayor accounts from `tblRubroIngreso`, taken from rubros starting with "8" or "9", is named `y`, which says nothing. I rename it `cuentasMayorRubros`, since it feeds the check that compares the first four characters of a new registro account ("R") against those mayor accounts. The region label "Evventos campos en pantalla" becomes "Eventos campos en pantalla". Neither touches runtime logic. I should also search the rest of the form for other literal index uses on these two combos and convert any I find, so the literals don't outlive this change.

A test should pin the round trip. Loading an account with each clasificacion code B, R, P, O and each naturaleza code A, D should select the expected combo item. Saving from each selection should produce the same letter back. It should also assert that the enum values match the order in which LlenarCombos adds items, since that agreement is what the whole mapping depends on. The inherited-from-parent path should get the same check.